The ladder download result handler spots the "missing Arm Enable activation" failure by comparing against a bare number 200. That magic value can quietly drift from the comms layer's error definitions. The check should use the shared named error code so the message stays correct.

After a ladder download, the handler branches on errorCode. It notifies a checksum mismatch, reports success for S3G_ERROR_NONE with the file name and checksum, and reports the Arm Enable activation error when errorCode equals the literal 200. Anything else falls through to a generic message that shows the raw code. The literal is the odd one out, because the neighbouring branches compare against named constants. If the comms layer ever renumbers that error, this branch would stop matching without any warning, and users would get the generic "Error Code" text instead of the useful activation hint.

I'll compare against Comms.ERROR_NO_ARM_ENABLE. That keeps one source of truth for the value, and I prefer it to adding a local constant here, which would just duplicate it. No other file needs to change, but I should confirm that Comms already defines it with the value 200, so behaviour stays the same. A test should check that this code produces the Arm Enable message and that other non-zero codes still reach the generic branch.